Wave readouts come out wrong. The device reports each channel's length in 16-bit words, two per sample. We currently treat that number as a sample count, so we read too many values and misparse the stream. Channel decoding should take the number of samples the device actually sent.

ReadWaveDataRx reads one ushort per channel into WaveData.Counts. It then reads that many Int32 values per channel. In WaveData, the per-item decoding truncates each Values array with Take(Counts[n]). The device protocol counts 16-bit words, and each 32-bit point spans two of them. So Counts is twice the real sample count. The parser reads past the end of a channel into the next channel's data, and decoding keeps junk values.

I am keeping Counts as the raw word count the device sends. I halve it where samples are read (c / 2 in ReadWaveDataRx) and where they are taken (Counts[n] / 2 in WaveData). The alternative is to convert once in the parser, but then Counts would no longer match the wire. The doc comments on both classes should say the unit is words. An odd count truncates under integer division. The fallback to Values[n].Length when Counts is shorter stays unchanged. A test should feed a frame with several channels and check the sample count and values for each channel.